When the decapper's process data changes in more than one way at once, only one kind of change is reported per update. An error change hides a simultaneous status word, position or warning change, and a status word or position change hides a warning change. Because the stored snapshot takes in the new values anyway, the hidden change is never reported later either, so consumers can miss warnings or value updates. Every kind of change that occurs in an update should be reported together, so that nothing is lost when several fields change at once.

Right now the change detection is an else-if chain over error, statusWord, actualPosition and warning, each compared for both pdiRotate and pdiGrip against last_decapper. Only the first branch that matches sets a bit in changed. The existing comment says this outright: a lower-ranked change in the same call is not flagged, and the snapshot taken afterwards absorbs it, so it is never flagged later. A warning that appears in the same cycle as an error therefore disappears for good. The cause is purely the else, since the flags are already OR-ed into an int and could be combined.

The fix is to turn each else-if into an independent if, so error_changed, values_changed and warning_changed can all be set in one call. I'm not adding any deduplication or event splitting because the bitmask can already carry several causes. Status word and position both map to values_changed, so they still collapse into a single bit when both change, which is fine. The comment above the checks has to say that every changed field raises its own flag. The other place that builds the numeric cause (16, 1, 32) uses the same else-if pattern and needs the same change, or the two reports will disagree. Whatever consumes changed or cause may have assumed a single bit and probably needs a look to make sure it handles combined values.

A test should set last_decapper and the current pdi so that error and warning differ together, and check that both error_changed and warning_changed are set. A second case should change status word and warning without an error and expect values_changed plus warning_changed. A case where nothing changes should still give zero.